Nothing checks what happens when a user clicks a form checkbox whose checked state came from the tax engine's data rather than from an earlier click. A click there should uncheck the box and clear the stored value. Without a check, a regression could leave the box stuck checked or leave stale data in the engine. I want that case covered in the graphics tests.

A checkbox on a TaxFormPage can become checked two ways. The user can click it, or the engine can hold the box's value and the page can be reloaded. The second path is the one I care about. If the control's idea of "checked" only tracks clicks, the first click after a reload could re-check it or write the value again instead of clearing it. I'm not changing the page code. I want a test that pins down the expected behaviour: after the click, the engine's value for the column is an empty string and the button's Title is TaxForm.UNCHECKED.

To set it up I build a TaxDataRep with a one-column table and an open TaxEngineManager, made current on TaxApplication. I add a layout holding a single InputOnly TaxFormCheckBox bound to that column, with "married" as its checked value. I save the layout to a temp file and construct the page from it, then delete the file. Next I set the engine value to "married" and call Reload, so the checked state comes purely from engine data. For the click I take the page's only NSButton subview and invoke NSControl's non-public RaiseActivated through reflection. That goes through the same activation path a real click would, rather than poking at the handler directly. I assert both the stored data and the visible title, because either one could go wrong on its own.